The camera stereo mode enumeration has piled up overlapping members: "no stereo" appears as both None and MonoscopicLeft, and several side-by-side, split and anaglyph variants are spelled differently from one place to the next. Because of this, renderers, viewers and UI code test for different values that are meant to mean the same thing. I want one small, consistent set of stereo modes: mono, two-up stereo and anaglyph stereo. Every consumer should agree on what counts as "not stereo", so render targets, eye offsets and the UI stay in sync.

In this manager, InitializeMainTarget, InitializeLabelTarget, InitializeAlphaTarget and InitializeDepthTarget all work out reqLayers the same way. They use 2 when CurrentCamera.StereoMode is anything other than CameraStereoTypes.None and 1 otherwise. A target (mainTarget, objectIdTarget, alphaTarget, depthTarget) is rebuilt only when it is null or when GetLayerCount(0) differs from reqLayers. Once the enum is consolidated, the "no stereo" member is Mono, so the None comparisons no longer compile. All four methods need to test against Mono.

I'm keeping the simple "not mono means two layers" form in each method instead of adding a shared IsStereo helper. The same test against None appears in the mappers (the stereo offset and UpdateStereo), in the viewer's buffer setup, in the camera view model and in the panorama executor. Changing them all in the same mechanical way keeps the semantics identical and the change easy to review. The wider rename is more delicate. Old values such as SplitHorizontal, SideBySide, Stereoscopic4x1Up and Anaglyphic have to be mapped onto StereoTwoUp or StereoAnaglyph one call site at a time, and MonoscopicLeft in the drawing code collapses into Mono. Saved projects that store the old enum values probably need a look so they still load as the intended mode.

Edge cases here: both StereoTwoUp and StereoAnaglyph still get two layers. Switching between two stereo modes leaves reqLayers at 2, so no rebuild happens. A test should check that a Mono camera gives single-layer main, label, alpha and depth targets, that each stereo mode gives two layers, and that toggling between mono and stereo rebuilds every target.